The network receiver is hard to read and carries dead weight. Variable names like `punchLines`, `punchline` and `tab` hide what they hold: numeric IDs, a parsed index, and per-player tag strings. There is an unused `_instance` field, and System.Linq is pulled in only to count an array. I want this cleaned up with clear names and no leftovers, with exactly the same behaviour, so the parsing logic can be followed and maintained safely.

The receiver splits the first utterance on commas and parses each entry as an int. It checks each index against the number of known punchlines and accepts it only if it is at least zero and below that count. If any entry is malformed or out of range, it sets `_done` to false and returns, so one bad entry drops the whole message. The count comes from `SearchEngine.instance.punchlines.Count()`, which is the LINQ extension. Since `punchlines` exposes `Length`, it is probably an array, and `Count()` there only adds a Linq dependency. Switching to `.Length` gives the same number. I still need to confirm that nothing else in the class uses LINQ before I drop the using directive.

The naming is the real problem. `punchLines` holds ID strings, not punchlines, and `punchline` is an index, so I'll call them `punchlineIds` and `punchlineIndex`. In `updatePlayersTags`, `tab` becomes `playerTags`. The private `AsynchronousNetworkManager _instance` field looks unused. I'll remove it after checking that nothing in the class reads it. The comparisons, the early returns and the order of `parsedPunchlines` must stay exactly as they are. This is a rename, not a rewrite of the parsing.

The same tidy-up runs through sibling classes: removing unused usings and fields, fixing misspellings like `onSucess` and `_ligthEvaluator`, and giving regex and parsing locals meaningful names. Those need to stay consistent so everything still compiles.

A test should pin down current behaviour. A list of in-range IDs parses into the same indices in order. A negative ID, an ID equal to the punchline count, or non-numeric text leaves `_done` false. Well-formed tag input gives the first field to player one and the second to player two.